The chat window's setup and model-listing code is harder to read than it needs to be. A scroll viewer is pulled into a local variable that is used only once, and the filter that picks which models count as ready for chat wraps nullable boolean reads in casts to the type they already have. The same kind of clutter appears in other files of the client. I want these spots tidied so they read plainly. Behaviour must not change: the same models should be offered, and scrolling and the jump-to-latest button should work exactly as now.

During window setup the code fetches the "Scroll" ScrollViewer into a local named readingArea, wires the JumpLatest click, and only then attaches ReaderScrolled to readingArea.ScrollChanged. The local has no other use, so it only separates the lookup from its single use. I want to attach the handler directly to Get<ScrollViewer>("Scroll"), as the rest of that block already does with its Get calls. The order relative to the JumpLatest click does not matter, because both are just handler registrations.

In Ready(), each model's "ready" and "legacy" flags are read with Value<bool?> and then cast to bool? again. That cast does nothing. Comparing a bool? with == true or != true already follows the rule this filter needs: a missing or null "ready" excludes the model, and a missing or null "legacy" keeps it. I am keeping those comparisons exactly as they are. Rewriting them as GetValueOrDefault or a plain bool read would look similar, but it risks changing how null or absent flags are treated, so I am not doing that. I am also leaving the capabilities clause alone, including its rule that a model with no capabilities array still counts as chat-capable.

The same cleanup goes through other files. There are casts to the type a value already has: a JArray cast to JArray, a JObject cast to JToken before Value<string>, and an int? ternary that casts null. There are also single-use locals, such as the share-status path, the updatedAt clamp bounds, and the JPEG encoder. In the image-resizing code, declaring the variable as BitmapSource instead of ImageSource removes a whole run of downcasts. Each of these should be meaning-preserving.

None of this is meant to change behaviour, so what a test should pin down is that nothing moved. Ready() should still return only models whose "ready" is explicitly true, whose "legacy" is not true, and whose capabilities are either absent or include "chat". Scrolling the reader should still invoke ReaderScrolled, and the jump-to-latest button should still work. A catalog that mixes missing, null, true and false flags would be a good fixture for this.